Camera positions are raw numbers scattered across the scripts. The stats screen's closing code even claims it returns to the game camera when it actually goes to the categories screen. Each screen should be referred to by a clear name, and the comments should match where the camera really goes, so navigation is easier to follow and change.

When the stats screen finishes, `StatsHandler` plays the "pantallaStats" animation and waits for it to end. It then asks the camera for an interstitial and sends `cambiarCamara` with 10 before destroying itself. Elsewhere, 10 is the categories (levels) screen: `ControladorCategorias` places itself at x 10, and its Escape shortcut checks for position 10. The game itself is 20. So both the block comment ("switches back to the game view") and the inline "camara del juego" comment are wrong. The behaviour is right. The mislabel is easy to make because the number carries no meaning.

I'll pass `ControladorCamara.POSICION_NIVELES` instead of 10 and fix both comments to say categories. The other scripts get the same treatment with the presentation, apps and game names, which is better than correcting comments alone, because the next mistake would be just as easy. The destination should not move, assuming the named value equals 10. A test should close the stats screen and check that `POSICION_ACTUAL` is the categories position and that the header shows the back icon.